When STAIRD details several stair sections in one run, each section should be drawn on the layer typed into the stair-detail input form for it. Today a section goes on whatever layer name was in the form before its start point is picked. A name entered while the start-point prompt waits is ignored, so later sections land on the wrong layer.

At present the stair detailing reads pfstaird.LRNAME into current_layer and calls SetLayer before it builds the "pick point to start staircase detailing:" prompt and calls Editor.GetPoint. The form stays live while that prompt waits. A user who changes the layer name during the wait, which is the natural point to set it for the next section, gets the old name, because it was read too early. The fix is to read the layer name and call SetLayer only after GetPoint returns and startpt_stair is set. That way the name in the form at the moment the point is picked is the one used. Everything after that point in this code, including the polylines for the steps, is then drawn on the right layer.

I am not re-reading the other pfstaird fields here. TR comes from the form after the pick already, so it probably needs no change. A test should run STAIRD with ALL over two stair slabs and type a different layer name into the form as each start point is entered. It should then check that each layer gets its own set of step polylines, the same count on each.